When the player sits at an instrument such as a piano, drum kit or taiko, or raises a trumpet, the directional controls and the action button do nothing musical. Direction input still only turns the player or finishes a held sneeze, and the action button still runs its usual pose actions. The player should be able to play while in instrument mode. Left, down, up and right should each strike a note, from the lowest to the highest, and the action button should strike too. Other behaviours that take priority, such as ending a sneeze or continuing a slap or clap combo, should keep working as they do now.

Right now Direction__Began turns the player when standing still, or ends a held sneeze to the left or right. The up and down handlers likewise only look up, squat, or end a sneeze. Action__Began works through the pose chain: standing, looking up, carrying and squatting, then the slap and clapping combo flags. None of these branches knows about the new instrument mode. The special state's Instrument__Sit opens that mode, and the gameplay UI exposes it as Term__Instrument. So at the moment a seated player presses buttons and nothing sounds.

The smallest fix is a final else-if in each handler. When mag.ui.gameplay.Term__Instrument() is true, the handler calls standard.special.Instrument__Key with the matching _key index. Left and right share Direction__Began, so that handler maps the direction to _key.left or _key.right. Up and down each have their own handler, and the action button passes _key.action. I put the new branch last on purpose. The sneeze-end checks and the slap and clap combos all test specific ply.state values, and they should keep priority. The alternative would be to short-circuit every handler at the top whenever the mode is open. That would risk swallowing the sneeze ending and the combos, and it would spread mode checks ahead of logic that already selects on state. One thing I can't settle from this file is whether the earlier pose branches can fire while the player is seated. That probably depends on the instrument states not matching the standing or squatting terms, and I still need to check it. The doc comments need updating to say that the controls strike while playing.

A test should pin down the following. With the mode open, each direction and the action button produce exactly one Instrument__Key call with the right key. With the mode closed, nothing is struck. A held sneeze still ends on a direction press rather than striking. I also want to check the trumpet case, where _instrument.key records the control used to blow, so that a direction press reaches it.